Sorting text values under a culture that groups thousands with dots misreads decimals written with a dot: "12.50" sorts as 1250 instead of 12.5. Number detection for sorting should accept a culture reading only when its group separators fit that culture's grouping. The fix should behave the same way as the other places that parse numbers from text.

Today SortValue tries decimal.TryParse with FormatNumbers and the template culture, and falls back to the invariant culture only if that fails. FormatNumbers probably includes thousands separators, and .NET accepts group separators anywhere in the integer part. So under a culture like de-DE, "12.50" parses on the first try as 1250 and never reaches the invariant attempt. IsdocTemplateBuilder already guards against this with a private GroupsMatchCulture check. I'm moving that check into NumberText as an internal method and calling it from every parse that tries the culture first. That covers sorting here, plus the runtime engine, the binding evaluator and NumberText itself. I'm not writing a separate copy for sorting, so all callers agree.

Only the culture attempt gets the guard. The invariant fallback stays as it is, so "12.50" falls through and reads as 12.5. A culture with an empty group separator passes the check unchanged. Properly grouped text such as "1.234,50" under a dot-grouping culture still reads as 1234.50. Tests should sort "12.50" against "100" under a dot-grouping culture and expect 12.5 to come first. They should also confirm that correctly grouped culture text and digit-only text still sort as numbers ahead of dates.